The Talviren Amt desktop client is not in working shape. Its pieces call refresh, status and login helpers under names that no longer agree with each other. Sign-out, sign-out on close, the update check and install, the navigation buttons, the record tables and the `--preview` sample data are not fully in place. The logo can also fail on systems that lack the animation setting call.

I want one consistent client. It should sync on demand and on a timer, sign out cleanly when closed, offer and install updates through "Updates prüfen" only after the downloaded setup checks out, and run in preview with sample data.

Right now the toolbar's "Synchronisieren" button and the refresh timer both call RefreshAsync(true). The dispatch and review handlers in the other part of the class call Status(...) and LoadNow(). The login form calls LoginViaDiscord. Meanwhile the shared helpers this class leans on are SetStatus, Run and a parameterless Refresh. The new login code calls Run(Refresh) in AuthResult, and ConsumeLoginCodeAsync uses Run and Refresh too. The names have drifted apart, and the class probably does not build as a whole. I'm settling on one vocabulary: SetStatus for the status line, and Refresh wrapped in Run for anything that reloads the snapshot. Every sync path then goes through the same busy handling and error reporting.

Several members are referenced from constructor code but are not defined in this file. The logout button calls LogoutAsync, FormClosing is wired to OnClosing, and the nav dictionary holds NavigationItem. The static fields Ink, Accent, Origin, Http and Json have no initialiser here. I'm adding a static constructor to set the palette, read the version from the assembly, take the origin from TALVIREN_ORIGIN with a fallback, and create the single HttpClient and serializer. LogoutAsync posts "logout" inside Run, then clears token and model and returns to "Übersicht". OnClosing cancels the first close while a token exists, sets closingAfterLogout, awaits the logout and closes again. The flag is what stops that second Close from looping. Navigate sets the page and refreshes, so something just submitted appears in the list on the new page.

For updates, UpdateAsync asks the site for "desktop_version" and compares it against VersionNumber. When the offer is newer, it remembers the version and the setup URI and only announces it in the status line. A manual check also reports "ist aktuell" or an error message, and updateBusy blocks overlapping checks. ApplyUpdateAsync falls back to a manual check when nothing is on offer yet. Otherwise it downloads the setup into the temp folder and runs it with --verify, and aborts with a clear message on a nonzero exit code. Only after that does it start the installer and close the form. Setting verified inside Run, rather than relying on Run to rethrow, keeps a failed download from starting an installer, because Run probably swallows errors into the status line.

The logo's SystemParametersInfo call can throw EntryPointNotFoundException where the entry point is missing. I'm catching only that exception and keeping animation on by default, so the window still opens. ClearCredentials only rewrites the stored file when one exists. Sample gives --preview a snapshot shaped like the website's, with account, requests, documents, queue and calls. That way every page renders without a server.

RecordList is a read-only grid with fixed columns. The office page sets rows through SetRecords, which assigns a dictionary array as DataSource. Dictionaries have no bindable properties, so I fill each cell from the bound row in OnDataBindingComplete, using the field names. Selected returns the bound dictionary, which the dispatch and review handlers pass to TextOf(selected, "id"). NavigationItem draws its glyph in Segoe MDL2 Assets and switches colours through Active. I'm also adding a TextOf(object) overload for raw values.

Elsewhere, Api gains an auth parameter, and Oper and AuthResult replace the browser-login flow. I still need to confirm that Run accepts both a method group and an async delegate, and that Refresh exists with the signature used here. Tests should pin down several things. Closing while signed in logs out once and then exits. A failed --verify never launches the installer. A newer offered version only announces itself until "Updates prüfen" is used. Grid cells show the dictionary values. Preview renders from Sample with no network access.